Opening the Excel data query dialog crashes when no template is marked mandatory and none is named "Standard". It should still open, simply with no template pre-checked. The summary comment on the load handler should stop promising that exactly one template starts checked.

In OnDataLoaded, when no mandatory template applies, the else branch calls FirstOrDefault on ExcelDataQueryTempleteEntities looking for TemplateName == "Standard" and sets IsChecked on the result straight away. If the list has no such entry, FirstOrDefault returns null, and the assignment throws a null reference exception during load. I'll store the lookup in a local and only set IsChecked when it is not null. I could use a null-conditional assignment instead, but that depends on the language version the project targets, which I'd have to check. A plain if is clear and works regardless.

The doc comment claims "exactly one starts checked". That is no longer true, so I'll change it to "at most one". The mandatory branch stays as it is. A test should load the entity with templates that include neither a mandatory one nor "Standard", and check that loading completes without an exception and nothing is checked. A second test should confirm that "Standard" is still checked when it is present.